The automated tests for the pavement analysis program only check that the application starts and exits cleanly. Nothing checks the figures the main window works out: square yards for the parking lot and curb, the parking-area design thicknesses and recommendation table, the existing-design warning when equivalent concrete drops under four inches, the cost figures, and the effect of "use defaults" and multiplication factors. A regression in any of these would go unnoticed. I want tests that type into each tab and check the exact values shown, so the calculations and their rounding stay fixed.

Today the test class stops after the startup and exit checks. The arithmetic behind each tab is reachable only through the form's controls, so the new tests have to build a `mainForm`, set the inputs and read the outputs back as text. Most tests start from `MainWindowTests.TypedProject()`, a form that already has a typed-in project, so each test sets only what it cares about. Comparing formatted strings such as "2.250" and "6.03" pins both the value and its display precision, which is what a user actually sees.

For the project information tab I check the simplest conversions first. 900 in `carLotTextBox` should give 100 square yards. With the curb width at "12 in.", 90 linear feet should give 10 square yards, and switching to "24 in." should give 20 without retyping. That last step checks that a change to the combo box alone recomputes the figure. Choosing a combo item by its text needs the `Pick` helper in `MainWindowTests`, which is private, so I am making it public.

The pavement design test checks the parking thickness (4.5), structural number (2.250), base depth (4.03) and full-depth equivalent (6.03). It then checks that a project life of "40" moves the thickness to 5.5, and that a CBR of 30 selects k 400 in `modulusComboBox`. The recommendation table opens as a dialog, so I use `Harness.WhenDialogShows` to read `tableTextBox` and close it with OK. There is one subtle point. `PerformClick` does nothing unless the button can be selected, so I switch `mainTabControl` to index 1 and pump `Application.DoEvents()` before clicking `recommendationTableButton`. The test then expects the header "Subgrade k = 500 pci" and a row matching 478, A, 3.5, 4.0, 5.0. A regex tolerant of whitespace keeps column padding out of the test.

For the existing design, the typed project should give 2.40 structural and 4.80 equivalent thickness with no error on `equivalentCarThicknessTextBox`. Dropping the stone to 2 inches should give 3.68, and `mainErrorProvider` should now hold an error for that box. I read the provider through `Harness.Field`, since it is a component and not a control. Checking both sides of the four-inch line matters. It proves the warning is set when the value is low, not that it is always set.

For costs, a haul of 7 should make the crushed stone total 22.00, the aggregate base per square yard-inch 1.11 (135 lb/cu ft × 27 / 2000 × $22 / 36), concrete 2.64, and the stall count 280.56. Letters must be refused. The `costsHaulTextBox_KeyPress` handler is private, so I invoke it through reflection with a `KeyPressEventArgs('a')` and assert `Handled` is true. Sending real keystrokes would be fragile on a hidden tab.

The last test sets the curb width to index 0, clicks `useDefaultsMenuItem` and expects "12 in." back. It then drives the multiplication factors dialog, setting `AggrBaseCourseTxt` to 150 and pressing `OkBtn`. The aggregate figure should become 1.12. The raw value is 1.125, so this pins round-half-to-even formatting, and I note that in a comment because it looks wrong at first glance. The form must also be enabled again once the dialog closes. These menu actions may write the `sPAD.pcf` and `PAD.pcf` settings files beside the program, so I am adding `Harness.KeepSettings()`, which saves those files and writes them back on dispose. Whether this test needs to wrap itself in it still needs a look at what the menu items write. Every test disposes its form at the end.